The datum-conversion code works, but its local variable names get in the way of reading and reviewing it. In the neighbour mesh-code routine, a variable called `Latc` holds a longitude component. The translation offsets are named like rotation angles and scale. Interpolated seconds shifts are called `time1` and `time2`. There are also unused locals, casts of values that are already doubles, and multiplications by 1.0. I want the names to say what each value is and the dead clutter gone. Every conversion result and every generated mesh code must stay exactly the same.

The goal is readability only, so my rule for every edit is that it must leave each computed value bit-for-bit unchanged. Most of the confusion comes from names that contradict their content. In the mesh loader, `ninTmp`, `dTmp1` and `dTmp2` hold the mesh code, the first single and the second single. The comment already says the first single is the latitude shift and the second is the longitude shift. I'll rename them `nMeshCode`, `dLat` and `dLon` and keep the `CMeshData(second, first)` argument order exactly as it is.

The neighbour mesh-code routine is the worst case. It copies `Lat_Mesh_100`, `Lon_Mesh_100`, `Lat_Mesh`, `Lon_Mesh_10` and `l` into `i`, `Latc`, `j`, `LonCom` and `Lonc`. It adjusts those in the 1-(1) branch, then copies them again into the `_tmp` variables that the later blocks reuse. `Latc` carrying `Lon_Mesh_100` shows how misleading this is. I could rename the first set, but the simpler fix is to initialise the `_tmp` variables directly from the mesh parts and let the 1-(1) branch modify them. The later blocks already reset and use those same variables. The composite values named with an unclear `_36` suffix become `Mesh_100`, `Mesh_10` and `Mesh_1`, after the part of the code they form. The same three names apply in the mesh-code builder, where `k_36` is really the last pair of digits.

For the ellipsoid routines, `BLHXYZcalc` and `XYZBLHcalc` declare `c` and `d` and probably never use them. The compiler will confirm that once I drop them. The `(double)` casts there apply to values that are already `double`, so removing them changes nothing. `xyz2xyz` and `xyz2xyzR` name plain translation offsets `sita1`, `sita2`, `srt` and `tsita1`, `tsita2`, `tsrt`, which suggests angles and scale. I'll call them `dX`, `dY` and `dZ` and drop the `* 1.0`. Multiplying a double by 1.0 is exact in IEEE arithmetic, so the sums are identical.

In the main grid interpolation function, `lat` and `lon` only alias `Mod_dlat` and `Mod_dlon`. I'll pass those directly to `interpol1` in the same positions. `time1` and `time2` become `dLat_Sec` and `dLon_Sec`, since they feed `sec2Deg`. The comment on the fallback path that mentions them needs the new names too. In the two millisecond helpers I only remove redundant casts. Those lines assign `lat` into `dlon` and `lon` into `dlat`. That pairing deserves its own separate look, and it is out of scope for a naming cleanup.

There are edge cases to keep in mind. The 1-(1) branch depends on `is_altalio_tky2jgd_par`, on `l != 9` and on `Lon_Mesh_10 != 7`. After restructuring, each branch must still change exactly the same component, including the carry into `Lon_Mesh_100` with the reset of `Lon_Mesh_10` to 0. The duplicate-key behaviour of `m_MeshDataMap.Add` stays as is, since the loop body keeps the same shape. Everything is file-local and private, so nothing else should need to change. Still, I'd grep for any reflection or string references to the old names.

Tests should lock in current outputs before the edit and compare them afterward. I'd cover neighbour mesh codes for a normal cell, a cell with `l == 9`, and one with `Lon_Mesh_10 == 7`, each with the flag on and off. I'd also cover round-trip datum conversions through `xyz2xyz` and `xyz2xyzR`. Finally, the interpolation function needs checking both when `GetMeshData` finds the mesh and when it falls back to the geometric path, asserting identical millisecond results and return flags.